The initial sign-up screen (frmCadastroInicial) asks for the password twice. It has a "confirm password" box and refuses to register when the two entries differ. We want the form to ask for the password only once. Registration should then depend only on the required fields (first name, surname, e-mail, password) and on the existing duplicate e-mail check. The dialog should shrink to fit so there is no empty gap above the buttons. The UI tests that fill in the form should follow the new shape.

Right now the form builds five text fields through Campo, with txtConfirmarSenha at row 4. It masks both password boxes and places btnCadastrar and btnCancelar at y=236 with tab indexes 5 and 6, in a 440×284 client area. In btnCadastrar_Click, the required-fields check is followed by an else-if. That branch compares txtSenha.Text with txtConfirmarSenha.Text and sets the frmCadastroInicial_SenhasDiferentes notice. The requirement is to drop that second entry entirely. So the field, its masking, and the comparison branch all go. The required-fields check and the try block that goes through classAuxCadastro stay unchanged.

Taking the row out leaves a 40-pixel hole, going by the current button position and client height. I move both buttons up to y=196 and shrink ClientSize to 440×244, which keeps the same bottom margin. I renumber their tab indexes to 4 and 5 so tab order still runs straight from the password to Cadastrar and then Cancelar. I could instead leave the field in place and hide it. That would keep a dead control and a validation path nobody can reach, so removing it is cleaner. The SenhasDiferentes resource key becomes unused. It probably should be checked in the language files and cleaned up there if nothing else uses it.

On the test side, the Preencher helper currently takes a confirmation argument and writes it into txtConfirmarSenha. Controls.Find for that name would now return nothing, and indexing [0] would throw, so the helper loses that parameter and that assignment. The test CadastroComSenhasDiferentesNaoGrava no longer describes anything the form can do, so it goes. The remaining test should still confirm two things: a valid sign-up closes with DialogResult.OK and writes the login, person and company rows, and a second attempt with the same e-mail in different case is rejected with frmCadastroInicial_EmailExistente.